Waiting for a UI scene's dependencies to load currently ends on a poll of each dependency scene's loaded state. That can finish too early or too late compared with the real loading, especially when load behaviours run around the scene loads. The wait should end exactly when the dependency loading started by the root has finished, including any load behaviours.

Right now `WaitFOrLoadDependencies` yields on `LoadDependencies()` and then spins a frame at a time while `HasDependencies` is true and not every entry in `Dependencies` passes `SceneService.IsSceneLoaded`. That only checks whether each scene counts as loaded. It ignores the coroutine doing the loading, so with load behaviours (the `LoadScenesBehaviour` path) the wait can probably return before those behaviours complete, or keep spinning if the loaded check never agrees. I want to wait on the actual loading coroutine. I'll override `RunLoadScenes` to start the same two calls the base probably makes: `LoadScenes` when `HasLoadBehaviours` is false, otherwise `LoadScenesBehaviour` with `this`, both additive. I'll keep the returned `Coroutine` in a field and yield on it afterwards.

I clear the field before calling `LoadDependencies()` so a stale coroutine from an earlier load isn't awaited. If the base skips `RunLoadScenes` (for example when there are no dependencies), the field stays null and the wait simply ends. I still need to check that the base `LoadDependencies` really calls `RunLoadScenes` and that mirroring its body doesn't drop other work it does. The `System.Linq` import is no longer needed. A test should confirm the wait does not finish until load behaviours have run, and that it finishes at once with no dependencies.